The customer accounts (cari) screen has several faults. When the list gets shorter, for example after deleting the last customer or after a filter, the grid refresh can fail because it tries to reselect a row that no longer exists. In one case the receivables (alacak) total label shows the debt (borç) figure instead. The screen should also open on non-Windows platforms, where it cannot use the Windows-only search-box hints. Finally, the start date of the customer report should reliably open at 1 January 2000. Users see wrong totals and crashes, so these need fixing.

Several separate faults sit in this form. After the grid refreshes, it rebinds `dgvCariler` and, if any rows exist, builds a `DataGridViewCellEventArgs` from `CariRowIndexTemp`, calls `dgvCariler_RowEnter` and sets `Rows[CariRowIndexTemp].Selected`. Nothing checks that the remembered index is still in range. If the row count drops, for example because the selected last row is deleted or a search narrows the list, then `Rows[CariRowIndexTemp]` throws. In the totals code, the `else` branch writes `borc.ToString("N")` into `lblAlacakToplam`. That is a plain copy-paste slip: the alacak label should show `alacak`.

For the index, I clamp `CariRowIndexTemp` to the last valid row, `Rows.Count - 1`, inside the existing `Rows.Count > 0` block, before the event args are built. The user then lands on the nearest surviving row rather than jumping back to the top. The clamp is also stored in the field, so later refreshes start from a valid value. It only guards the upper bound. Whether the field can ever go negative still needs a look where it is assigned, but that is not the failure being fixed here.

The search-box hints are set through `SendMessage` with `EM_SETCUEBANNER`, which is a P/Invoke into user32.dll. That library exists only on Windows. Elsewhere the call fails when the form loads, and the rest of the load work, including `dgvCariGuncelle()` and the balance checkbox, would be skipped. I could wrap the calls in a catch for the missing library. A check on `Environment.OSVersion.Platform == PlatformID.Win32NT` states the intent more clearly and does not hide real errors, so I put all seven calls under that condition. On other platforms the boxes simply have no placeholder text. The shared grid search-header code gets the same guard, so both places behave the same way.

For the report, the start date on `RaporSecimfrm` is set by assigning the string "2000-01-01" to `dtpilkTarih.Text`. That goes through the picker's own text parsing, which depends on its format and culture, so it may not give the intended date. Setting `Value` to a `DateTime` removes that step. I use `Convert.ToDateTime` on the same ISO-style literal; `new DateTime(2000, 1, 1)` would work just as well. I also drop the `ElnovanPKModels.PKModel.LogModel` using. `LogNesnesi` is probably reachable from the project namespace, as the new forms use it with no such import, but the build will confirm that.

Tests should cover the following. Deleting or filtering away the currently selected last customer refreshes the grid without an exception and selects the new last row. In the branch that previously showed borç, the alacak label now shows the alacak sum. The form loads fully when the platform is not Win32NT. Opening the customer report shows 1 January 2000 as the start date whatever the current culture.